In multiplayer, the remote player's hovercraft copy has a cannon with a hard-coded targeting radius. Its range ignores that player's range upgrades, unlike the local craft. The remote copy should take its range from the cannon's collection and its range level, and it should still aim and fire at nearby targets on each side. A test should prove that it fires.

The host wiring for the network instance prefab adds a GameplayTargeting_Component to the cannon weapon system with TargetingRadius fixed at 100f. The instance applies upgrade values through ApplyUpgradeValues, so the other player's range level should drive the radius. I will set TargetingRadiusCollection to "Weapon System Cannon" so the component reads the "Range<level>" entry of that collection. A fixed number that only looks right would keep upgrades out of the picture. I still need to check that the collection lookup resolves on the instance and does not give a zero radius before the upgrades are applied.

In the multiplayer test, after the damage signal, I find the active craft that has an AttackProjectile_Component under a HovercraftNetworkInstance_Component. I pick a traffic car that is still alive. For 90 single ticks I hold the car 30 units ahead of the craft, well inside a cannon range. Then I assert that the count of "Projectile Bolt(Clone)" transforms in the multiplayer pool, inactive ones included, is below 48. That pins down that the instance's nodes actually draw bolts from the pool and fire.